The Z-report calculation still filters customer transactions by the old CustomerTransactionType names (Credit, Reversal, Redemption). Those no longer match the customer domain's transaction type enum, which now lives under Domain.Customers.Enums. The RMA customer credit and credits-paid figures need to be computed against the current types so the report keeps building and end-of-day totals stay correct.

ZReportCalculator sums customer transactions for the shift in three queries. It adds Credit amounts, subtracts Reversal amounts and sums Redemption amounts separately. The integer minor-unit results (the charges-minus-reversals difference and the redemption sum) are each cast to decimal and divided by 100m, so cents survive. All three filters refer to Domain.Customers.CustomerTransactionType. That enum has been reshaped as Domain.Customers.Enums.TransactionType, so these comparisons no longer line up with it. The mapping I'm taking is Credit to Charge, Reversal to Refund, and Redemption to Payment. rmaCustomerCredits stays as charges minus refunds, and rmaCreditsPaid stays as payments.

I'm only renaming the enum references. The shift filter, the SumAsync calls and the divide-by-100 conversion stay as they are, because the arithmetic isn't what's wrong. The Charge and Payment mapping is the piece that most needs a second look. In the new enum "Payment" could mean a customer paying off a balance rather than spending credit, so the semantics should be confirmed. A test should seed a shift with one transaction of each type, for example 1250 minor units, and check that credits and credits-paid come out as charges minus refunds and as payments, both as two-decimal values.